Two bugs on the client side. On machines whose locale uses a comma as the decimal separator, the server version string is parsed wrong, so the build number comes out wrong or unset. Separately, when an async call fails, the callback gets an empty message, so the dialog shows blank text. Version parsing should not depend on locale, and a failure should report a readable message.

The version parsing calls double.TryParse(version, out output), and that overload uses the current culture. The version text uses a dot. Under a culture like German the dot is a group separator, not a decimal one, so "1.5" is either misread or rejected, and build is never assigned or gets a bogus value. I'll switch to the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That also needs a using for System.Globalization. Those flags keep roughly what the default overload accepts while pinning the separator. I'd rather do this than swap commas and dots by hand, which breaks as soon as the format changes. A test should parse "1.5" under a comma-decimal culture and expect 1.5 for build.

In the failure branch, result_message is still empty when async_cb is called, and the comment there says so outright. I'll set result_message to "Connection Failed" before invoking the callback. Then both the dialog and anything else reading result_message see a clear failure. Callers that check for an empty message to detect failure probably need a look. A test should force the failure path and check that the callback gets "Connection Failed".